The joint-type enumeration for points has been reworked across the project: its old member names are gone and the remaining kinds have been merged into a smaller set. The node model in the statics code still refers to the old names, so it no longer builds. It decides whether a node gets force or moment balance equations, how many links it counts, whether it is double-direction, and whether it is a moving support. It needs to work with the new joint kinds and classify each node the same way as before.

The node model checks its point's `N.par` in several places. The constructor sets `equil_fuerzas` when the node is not exempt and has more than two elements, applied forces, double direction, or a `Par.cj` pair. The link-count getter adds one for a `cj` pair, on top of the terms for not free, double and fixed. `Doble_direcc` returns the first element's `simple` flag for a `cj` node with exactly two elements. `Acc_reacc_f` excludes `cj` nodes from being moving supports. One more property needs more than one element and a pair of type `r`, `mb` or `bar`. None of these members exist any more, so each comparison has to be mapped to its new kind.

I follow the mapping the rest of the project now uses. The force-link builder creates `Fuerza_rd` for `Par.RD`, and the sliding-point checks use `Par.RD`, so the old `cj` pair becomes `RD` in all four spots where it appears. The fixed rotational drive now tests `Par.R` where it used to test `Par.bar`, so `bar` becomes `R`. `r` also folds into `R`, and `mb` becomes `PR`. In that last property, two of the three old alternatives therefore collapse onto `R`, and the check comes down to `R` or `PR`. The comments still talk about a "cj pair". They could be reworded later, but the logic is what matters now.

I am keeping the structure of each condition rather than reworking the balance rules. The goal is only to have the same nodes produce the same equations under the new names. Changing the conditions at the same time would mix a rename with a behaviour change. `Acc_reacc_m` and `equil_moments` do not reference the pair at all, so they stay as they are.

A test should build small models and check the results. An `RD` node with two elements should get `equil_fuerzas` true, a link count one higher than the same node without the pair, `Doble_direcc` equal to its first element's `simple`, and `Acc_reacc_f` false. A node with two or more elements and an `R` or `PR` pair should satisfy the pair-based property, and an equivalent node with `RD` should not.